In the TileViewItem control, some locals have meaningless names like num1 and num2. Other code takes a roundabout path, such as turning booleans into 1/0 integers only to compare them with zero. This makes the drag handling hard to read and review. The goal is a readability cleanup with descriptive names and direct expressions, while behaviour stays exactly the same.

In OnIsDraggingChanged, the static callback converts e.OldValue and e.NewValue to booleans. It then maps each to 1 or 0 and passes num != 0 and num1 != 0 to the instance overload. That round trip adds nothing, so I can pass the results of Conversions.ToBoolean straight through. The arguments and their order stay the same.

IsDragGesture has two flags named num1 and num2. num1 is true when the horizontal distance exceeds SystemParameters.MinimumHorizontalDragDistance, and num2 is true when the vertical distance exceeds MinimumVerticalDragDistance. I am renaming them movedX and movedY. I will keep the early-return shape instead of collapsing it to a single OR, so the edit stays a pure rename. The comparisons stay strict greater-than, which means a move of exactly the minimum distance is still not a drag.

This matches the naming cleanup going on in other files, such as the converter and corner-radius code. Because nothing changes in behaviour, a test only has to confirm that drag detection still fires past the threshold on either axis and not at the threshold. It should also confirm that toggling IsDragging still reaches the instance handler with the right old and new values.